The generated business-card controller carries dead weight. It declares many protected view-element fields that nothing seems to use anymore: the company-data table cell, the whole "inability" block, and the country/division/category block. It also overrides AreaName and ControllerName only to hand back hard-coded constants. Sibling generated controllers in Documents and Common have the same clutter. This makes the classes harder to read, and the hard-coded names can drift from the real area and controller names. I want these unused declarations and redundant name overrides gone. Routing, screen codes and rendering must behave exactly as before.

Right now this generated controller declares a long run of protected fields for view elements. Among them are _tblCardsTableTrCardTdCompanyData, the _divBusinessCardInability group (label, empty span, link, breakline), and the _divBusinessCardCountryAndCategory group (_spnCountry, _spnCountryAndDivision, _spnCategory and its breakline). Further down it overrides AreaName to return AREA_NAME and ControllerName to return CONTROLLER_NAME. The comment there says these overrides are how the area, controller and view names get out of the class. ReleaseName returning "CommonLibrary" and the ViewName override stay as they are.

The need is housekeeping across the generated controllers. The same pattern sits in DocumentManagementControllerGenerated, in the Documents controller with the perspective-folders elements, and in the ContentItemManagement controller in Common. Each has fields for elements that are probably no longer bound, plus AreaName/ControllerName overrides backed by constants. Each of these is a spot where the code can say something the view and routing no longer agree with. The Common file's own comment warns that the names feed routing and ScreenCode and have to be kept in step by hand.

I'm deleting the declarations outright rather than marking them obsolete or leaving them unassigned. Nothing is gained by keeping a field that never gets wired to an element. For the name properties, I could keep the overrides and just fix the constants. But that keeps the duplication that causes drift. Dropping the overrides only works if the base controller type already provides AreaName and ControllerName as overridable members with a sensible default. If they were abstract, this would not compile. So before committing I need to look at the base class and confirm what it returns. That value has to match the current constants, for example "Documents" and "DocumentManagement" in the Documents controller. CONTROLLER_NAME and VIEW_NAME stay declared where I can see them. AREA_NAME becomes unused once its override goes, and probably should be removed in this file too.

The main edge case is code outside the generated file. These are partial and abstract classes, so hand-written partials or derived controllers may still touch fields like _spnCountry, _lnkInabilityLink or _txtAllWords2Search, or assign them during element setup. I have to search the solution for every removed identifier and handle each hit. That also covers any generator templates or view-element registration that build these fields by name through reflection, which a compile would not catch. The .cshtml views are worth a check as well. If a view still renders the inability or country/category markup, then removing the field means the server no longer controls it.

Alongside this file, the sibling generated controllers get the same treatment. That includes the Common controller's ReleaseName override and its bottom-row, box-widget and custom-query-grid fields. I should check whether the generator template also emits these members. If it does, it needs the same edit, or the next regeneration brings them back.

For tests, I want to confirm that each affected controller still reports the same AreaName, ControllerName and ViewName as before, and the same release name where ReleaseName was dropped. Screen-code values built from those names should stay unchanged. I also want a route test showing the business-card, document-management and content-item-management actions still resolve to the same area and controller. Finally, rendering the business-card view should be unchanged, with no null-reference failures from code that used to reach for a removed element.